No test checks what the client classes do when the API server cannot be reached. We want the failure results of the template calls and of shop login pinned down, so that a lost connection keeps reporting a failure instead of throwing or looking like success.

The existing tests exercise `BllTemplate` against a live endpoint and check status codes, for example that deleting a missing record does not give 200. Nothing covers a connection that fails outright. As I understand the current code, each call probably catches the transport error and turns it into a failure value. `Add` gives 0, `GetList` gives null, `Exists` gives false, and `Delete` gives `ErrorType.etSysError` as an int. `Shop.Login` gives an empty string and puts a message starting with "程序异常：" into its ref argument. I still need to confirm each of those paths before I write the asserts.

Since no code change is planned, I only need one test. I point `BllTemplate` and `Shop` at a loopback port where nothing listens, so the connection is refused quickly and the test does not hang on a timeout. It should assert all five results. For login, checking the message prefix is enough to show the failure reason gets through, without tying the test to the exception text.